Some add-in tests need to wait for things that happen asynchronously on Excel's main thread. Examples are the sign-in dialog opening after a session expires, a cell filling in after the user signs in again, and the server rejecting a token that was signed out. The fixture can only wait for the host to go idle. That says nothing about whether the awaited state has arrived. Tests need a bounded way to wait for a specific condition.

The fixture's only waiting tool is Wait. It calls Host.WaitUntilIdle with a 60-second cap and a 700 ms quiet period, so it returns once the host looks idle. In the new tests, the state we care about often arrives later than that. A background request may finish and marshal back, or the sign-in flag may flip, after the host already looks idle. It also cannot fail meaningfully if the state never comes. I want a helper that takes a Func<bool>. It keeps pumping the main thread in short slices, 50 ms each, until the predicate holds or a deadline passes. I'm setting the deadline at 20 seconds.

It returns the result of one final check of the condition, not a timeout flag. That way a condition that turns true right at the deadline still passes. Callers assert on the return value. The main thread has to keep being worked inside the loop. A plain sleep would never deliver the UI-thread callbacks that the conditions depend on. The tests that use it check several things this way: that the log-in dialog opens, that a sheet cell recovers after signing in again, and that a logged-out token gets a Forbidden response.